The code is cluttered with needless casts that make simple intent hard to read. The digit filters in the scaled width, height and percentage text boxes compare characters through int casts. The saved transform window position is built with an explicit ValueTuple constructor. Elsewhere, an Axis enum is compared as a raw integer. These spots should read naturally while behaving exactly the same.

The three TextChanged-style loops walk each string backwards and drop any character outside '0'..'9'. The percentage box spares '.' so decimals can be typed. The check casts both the char and the '0'/'9' literals to int. C# already compares chars by their UTF-16 code unit, so comparing str[i] to '0' and '9' directly keeps the same bounds and the same strictness. Non-ASCII digits and signs are still removed. Likewise, (Left, Top) is a tuple literal that produces the same ValueTuple<double, double> as the explicit constructor. That assumes TransformWindowPos is typed that way, which the existing assignment suggests. The same cleanup applies to the DotToDIP/DIPToDot helpers. There, (int)axis == 0 becomes axis == Axis.X. That is equivalent only if Axis.X has the underlying value 0, which I still need to check in the enum definition. The comment there changes to name the axes instead of the number.

I'm deliberately not switching to char.IsDigit. It accepts Unicode digits from other scripts, which would change what the boxes accept and could break parsing later. A test should type strings mixing ASCII digits, letters, '.', and something like full-width digits, and confirm that the filtered text and caret position are unchanged.